The tool requestor components grid view is hard to read. Its nested render fragments use lambda parameters named only by nesting depth (`__builder2`, `__builder3`), and the component reference callback takes `__value`. None of these names says what it is: the columns fragment, a column's cell template, or the captured grid instance. Anyone changing which columns are emitted has to trace the nesting by hand. I want these parameters renamed for their role, with the same naming used across the other grid and dialog components. Rendering and behaviour must stay exactly the same.

Right now the render method opens the Radzen data grid and passes a `Columns` render fragment whose builder parameter is `__builder2`. Inside it, two loops emit `RadzenDataGridColumn<PartViewModel>` components. The first emits the columns without a template, keyed by `c.Property`. The second emits the templated columns from `FindTemplatedColumns<PartViewModel>()`, keyed by `settings.Property`. Each templated column gets a `Template` fragment that takes `data` and a builder called `__builder3`. After that, `AddComponentReferenceCapture` assigns the grid to `DataGrid` through a parameter called `__value`. The depth-based names are the whole problem. The logic is fine, but a reader can't tell from a call site which fragment a builder belongs to.

I'm renaming the three parameters to match their roles: `columnsBuilder` for the `Columns` fragment, `templateBuilder` for the cell template, and `reference` for the captured component. I considered a bigger cleanup, such as pulling the two near-identical loops into a shared helper that emits one column. The code clearly invites it, since the loops differ only in sequence numbers and in whether `Template` is set. But that would change the structure and the sequence-number layout, and the diffing depends on that layout. Here I only want readability. Merging the loops is a separate decision.

Because this is only a rename, I have to leave every sequence number as it is (29 through 63), along with the order of the calls, the `SetKey` calls, and the casts. The comment above the loops explains that emission order and display order differ because of `OrderIndex`, and that `SetKey` keeps each column's identity stable. It still holds, and I keep it. The `settings` loop variable captured by the template lambda keeps working as before, because the rename doesn't touch it.

The one real risk is a name clash. Inside these lambdas, the names `__builder`, `c`, `settings`, `data` and `DataGrid` are already in use. The new names must not collide with any of them or with any lambda parameter in an enclosing scope, which C# rejects. `columnsBuilder`, `templateBuilder` and `reference` don't collide with those. I still need to check that the base class `RadzenGridBaseComponent` has no member named `reference`. If it does, the lambda parameter would hide it inside the callback. That wouldn't break anything, but it would be confusing to read.

The same rename needs to go into the sibling components for consistency. The assemblies grid view should use `columnsBuilder` for its `Columns` fragment too. `ToolsOnList` should use `titleContentBuilder`, `textBuilder` and `dialogContentBuilder`. `UserFoldersComponent` should name its `LoadAsync` child content builder `loadAsyncBuilder`, and so on down its nesting. Other components probably use the same depth-numbered pattern and should get the same treatment, so I'll search for the remaining `__builder2`, `__builder3` and `__value` uses and rename them by role.

Nothing observable should change, so a test only needs to confirm that. Rendering the grid view with some plain and some templated column settings should still produce one column per setting, with the same titles, visibility and order. A templated column's cells should still render what `settings.Template(data)` returns. After the first render, `DataGrid` should be set. If a render test for this grid exists, it should pass unchanged. If none exists, a small one covering those three checks would guard against a rename that accidentally drops or reorders a call.